The transmission test fixture starts the 027 LanvoTec client API, stores the installation info, then kills that process and starts it again before it waits for the installation id. The restart slows setup and adds churn. The fixture should start 027 once, store the installation info, and wait for the installation id from that same running process. Setup should stay simpler and quicker.

Right now the fixture wraps the launch of 027 in a local StartLink function and calls it twice. The first process is started and the InstallationInfo PUT is retried until it succeeds. Then that process is killed with its tree, the fixture waits for it to exit, drops it from _processes, and launches a second one. Only after that does it poll InstallationInfo/InstallationId. The comment explains the reason: 027 gets the installation id from the cloud when its LiveLink connects, and a restarted process with the installation already stored has it at once. I want one process that stays up, with the existing WaitFor on the id endpoint doing the work, so the id arrives once LiveLink connects to ShoreUrl.

So I call Start directly with the same arguments and environment, and remove the local function, the first variable, the kill, WaitForExit, the _processes.Remove and the comment. The process stays tracked, presumably in _processes through Start, so cleanup still covers it. The risk is that the id may never arrive without a restart. WaitFor's timeout bounds that, so the transmission tests that follow act as the check that the id appears in one run.